The focus events on this control are named misleadingly. The leave handler and its backing field are called "Validated", but they are wired to the fields' Leave event. The focus handler and its field are called "EnterKeyDown" and "OnEnterKeyPressed", even though they fire when a field gains focus, not when a key is pressed. This confuses anyone reading or extending the control, and it invites someone to rely on the wrong behaviour. The internal names and region labels should match the events they actually follow. The public add and remove methods and current behaviour must stay exactly as they are.

The control currently keeps two private delegate fields, m_ValidatedEvent and m_EnterKeyDownEvent. Outside code subscribes to them through AddLeftHandler/RemoveLeftHandler and AddEnteredHandler/RemoveEnteredHandler. Each of these methods is marked MethodImplOptions.Synchronized and uses Delegate.Combine or Delegate.Remove. In the designer setup, both _eleName and _eleDefaultValue wire their Leave event to Sender_Validated and their Enter event to Control_OnEnterKeyPressed. Those two private methods null-check the matching field and invoke it, passing the inner control through as the sender.

The problem is purely naming. Sender_Validated is never attached to a Validated event. _eleDefaultValue does have a real Validated subscription, but it goes to _eleDefaultValue_Validated, which sits right next to the Leave wiring. A reader can easily assume the two are related. Likewise, "EnterKeyDown" suggests the Return key, while the method is bound to the focus Enter event. Its own doc comment already says it fires on focus and not on a key press. The comments are correct and the names contradict them.

My plan is to rename the fields to m_LeaveEvent and m_EnterEvent and the raising methods to Control_Leave and Control_Enter. I will relabel the regions Leave and Enter in both the declaration and raising sections, and update the four designer subscription lines to match. Control_Leave and Control_Enter follow the existing Control_KeyUp pattern, which is wired to the same fields, so the naming stays consistent.

One option would be to rename the public methods too, for example to AddLeaveHandler. Another would be to replace the add/remove pairs with real C# events. I am not doing either. The public names AddLeftHandler and AddEnteredHandler already describe the behaviour well enough, and changing them would break every caller, which would need a look across the project. Converting to events would also change how subscribers attach. Keeping the public surface and the Synchronized locking unchanged means this is a rename with no behaviour change.

Edge cases are limited. The null check before invoking stays, so raising with no subscribers remains a no-op. Removing the last handler still leaves the field null, as the comment on AddLeftHandler notes. The existing Validated wiring on _eleDefaultValue to _eleDefaultValue_Validated is a separate handler, and I leave it alone. All references are private to this class. Still, I should search the file for any remaining mention of Sender_Validated, Control_OnEnterKeyPressed, m_ValidatedEvent or m_EnterKeyDownEvent, including in regions not shown here, because a missed one would fail to compile. That is the only failure mode I expect.

A test should check that a handler added through AddLeftHandler is called when either the name field or the default-value field loses focus. The sender passed in should be that inner control. The same check applies to AddEnteredHandler when either field gains focus. After RemoveLeftHandler and RemoveEnteredHandler, focus changes should call nothing and throw nothing. Behaviour should match the current code exactly, so the same assertions should pass before and after the rename.